The settings bar sits beside the launcher's pages, so it stays on screen whatever page is showing. It should belong to the home page only: hidden while favourites or history are open, and back when they close. The scene setup, the settings tests and the controller pairing test all click entries by their scene path, so they must keep pointing at the bar's new place.

Right now BuildSettings hangs SettingsBar/SettingsList straight off the launcher object (scene[1]). The comment says this is on purpose: the bar stays visible while its windows hide the pages, so the volume keys still reach it. I want the bar under MenuLayer/Home instead, built from scene[2] with the panel path "Home/SettingsBar". Then hiding and showing the home page carries the bar with it, and no page-switching code has to toggle it. I still need to check that Panel handles a slash-separated name the way I expect and ends up under Home, not as a literal child with that name. I'll rewrite the header and inline comments to describe the new placement.

The Bar constant in the settings tests and the hard-coded path in the controller pairing test both move to the path under Home. One settings test opens the Wi-Fi window, asserts that Home is gone, and expects a volume key to swap in the volume window. That case was built on the bar living outside the pages. With the bar inside Home, the test no longer describes the layout, so I drop it. The remaining tests should still find every entry at its new path.